Two places in the business-entity list code build the same outgoing XML request: the Configuration section with its BusinessEntity, BaseEntities and BusinessObjects elements. In both, the local variables holding the BusinessEntity node and the newly created BusinessObjects element are named `be1` and `businessObjects1`. These names say nothing about what they hold, and `businessObjects1` sits right next to the `businessObjects` collection it is filled from, so the two are easy to confuse. Please give these locals descriptive names in both places. The generated XML and the runtime behaviour must stay exactly the same.

Two methods in this file assemble an outgoing request message in almost the same way. Each sets the version attribute on Request/BusinessEntityList and looks up the GetEntities node (`request`) and the Configuration node (`bec`). It also looks up Configuration/BusinessEntity into `be1`, and when that node is not null it appends `name` and `version` attributes taken from `searchEntity.Configuration`. After that it builds a BaseEntities element under `bec`. It then creates a BusinessObjects element held in `businessObjects1`, appends it to `bec`, and fills it with one BusinessObject child per item in the `businessObjects` collection.

The logic is fine. The problem is readability. `be1` looks like a leftover temporary name, and the numeric suffix suggests there is a `be2` somewhere, which there isn't. `businessObjects1` is worse, because it differs from `businessObjects` by a single character, and the two appear within a few lines of each other inside the foreach. One is an XmlNode being filled and the other is the collection doing the filling. Someone editing the loop could easily append to or iterate over the wrong one.

I'll rename `be1` to `businessEntityNode` and `businessObjects1` to `businessObjectsNode`. The `Node` suffix tells the reader it is an XML element, and the stem matches the element name in the XPath or in CreateElement. One option the code itself invites is pulling the duplicated block into a shared helper, since the two methods repeat it almost line for line. That is a larger refactor, though, and it would mix a behaviour-neutral rename with a structural change. I'll keep this to renames. The other short names nearby (`bec`, `bes`, `beName`, `props`) are left as they are, so the change stays narrow and touches only the two names that are actually confusing.

Both occurrences have to be changed consistently: the declaration, the null check, both Attributes.Append calls, the AppendChild onto `bec`, and the AppendChild inside the foreach. In the second method the declaration wraps across two lines, with the initializer on the next line. Only the name on the first line changes and the layout stays as it is. Before settling on the names I need to check that neither `businessEntityNode` nor `businessObjectsNode` is already declared in either method or used as a field. A clash with a field would silently change which variable is referenced. A clash with another local would be a compile error, which is at least visible. These are locals, so nothing outside the methods can depend on them, and no other file needs to change.

As for edge cases, the null guard on the BusinessEntity lookup is kept exactly as written. If the template lacks that node, the attributes are still skipped as before. The element names in the XPath strings and in CreateElement calls, such as "BusinessObjects" and "BusinessObject", are untouched, so the serialized message is unchanged.

A test should pin down that the outgoing message is identical. Given a search entity with a known configuration name and version, plus a couple of base entities and business objects, the Configuration/BusinessEntity element should carry `name` and `version` attributes with those values. The BusinessObjects element should contain one BusinessObject per input object, with name, domain and version attributes. Ideally the same assertions run against both methods, since they share this construction. If an existing test already captures the request XML, it should pass without modification.